Theme-aware controls get the shared application context by calling AppContext2.Current2() on every colour and font lookup. The accessor's name is unclear and reads like a workaround. All callers should reach the same context through one clearly named entry point so the theming code is easier to read and maintain.

Today the ThemeChanged handler for the new-password and confirm-password labels here calls AppContext2.Current2() twice. It reads ThemeColors.Colors for the background and label colours, then calls GetFonts() for RegularBoldText. The same pattern repeats across the RecoveryWizard steps, TradingIdeas2, Scalper2, LiveStreams, AccountLookup, OrderEntry and Positions. I want every caller on the property AppContext2.Instance, so this is a mechanical rename at each call site. The colour and font assignments themselves stay the same.

I could leave Current2() in place as a forwarding shim, but then the odd name survives and new code keeps picking it up. Moving every call site over in one pass is cleaner. Some sites spell it Core2.AppContext2 and need the same swap. I still need to check that Instance returns the same object Current2() did and that nothing outside these files still calls the old method. A test should confirm that switching themes still applies the same colours and fonts to these labels.